The job explorer's Up/Down key handling and the active-job explorer's grid setup find "the last row" with a filtered row-state lookup. This is indirect and can give the wrong row. Navigation bounds and new-row labelling should always target the grid's actual final row.

In the job explorer key handler, `lastRow` comes from `Rows.GetLastRow(DataGridViewElementStates.None)`. The active-job explorer uses the same call right after each `Rows.Add()` to find the row it is about to fill with an image and a caption. That answer depends on how the runtime reads a "None" state filter. I don't want grid labelling or the Up/Down boundary check to hinge on that. `Rows.Count - 1` states the intent plainly: the newest, bottom row. I'll use it in every place, including the `Int16` locals in `AddNSCOption`, `AddFormsOption` and `AddSectionOption`, rather than trying some other filter value.

Edge cases: an empty grid gives -1. The handler already indexes `firstRow` and uses `CurrentRow`, so that path needs a look either way. If `AllowUserToAddRows` is on, `Count` includes the placeholder row, so I should check those grid settings. A test should pin that each added option lands on the bottom row with the right caption, and that Down stops at the final row.